The local variable that holds the chart's current symbol is called `ibName`. The name suggests an Interactive Brokers–specific name, but the value is just whatever `TradingService.GetCurrentSymbol()` returns. Readers of the form's startup code may misread it. Please rename it to describe what it actually holds, with no change in behaviour.

When `InitialSymbol` is empty, the form asks `TradingService.GetCurrentSymbol()` for a symbol. If the result is non-empty, it blocks on `GetInstrument(...).Result` and copies `_instrument.Instrument` into `txtSymbol`. The result goes into a local named `ibName`. That name implies it holds a broker-specific instrument name, which the code does not support: it is just the current symbol, and the broker-specific form is what comes back later as `_instrument.Instrument`. I'm renaming it to `currentSymbol`, matching the method it comes from.

This is purely a local rename inside the block. The null/empty check, the blocking `.Result` call and its comment, and the null guard on `_instrument` stay as they are. Nothing outside the block refers to the local, so no other code needs to change. No new test is warranted. At most I'd check that the form still prefills `txtSymbol` from the current symbol when `InitialSymbol` is empty.